Two spots in the main game script are hard to read. The loop that counts lost dolls uses a generic `num` variable for the doll kind's slot in `GameDataScript.dollLostNum`. The message lookup compares the action status to a bare `0` through an int cast. I want both written so their meaning is obvious from the code, with game behaviour left exactly as it is.

In the doll-loss loop, each doll that is not in `dollPlayerDollScriptArray` is mapped to an index by a switch over `dollKind`. SHANGHAI maps to 0, HOURAI to 1, LONDON to 2, and anything else to -1 with an error print. A non-negative result increments `GameDataScript.dollLostNum` at that slot. The variable is called `num`, which says nothing about it being a per-kind index, so I'm renaming it `kindIndex`. It is local to that block, so nothing else has to follow.

The message lookup casts `action.actionStatus` to int and tests for 0. I'd rather compare against the named member `GameSystemScript.ACTIONSTATUS.MESSAGE`, so a reader doesn't have to look up which status 0 is. Keeping the cast and adding a comment would leave the magic number in place. The risk is that MESSAGE might not be the zero value. I still need to check the enum's declaration order and confirm MESSAGE comes first with no explicit values, or this stops being a pure refactor. A check should confirm that MESSAGE actions still set `message` from `text1`, that other statuses don't, and that lost-doll counts for each kind are unchanged.